The store UI's shared helpers for drop shadows and round glass buttons are called with a different set of argument names from one screen to the next. One caller says blur, another radius; one says offsetY, another dy or y; the corner is variously corner, spread or radius. This makes call sites hard to read, and once the helpers settle on one naming scheme the old calls stop compiling. The top bar needs to use the agreed names for its capsule shadow and its search, screens and settings buttons. It must look and behave exactly as it does today.

Today the top bar builds its capsule host with StoreShadow.Wrap, passing radius 15, offsetY 8 and corner 21, and a comment says that 21 matches the fill and ring. When the bar turns solid it calls StoreShadow.Set with radius 15 and offsetY 8 and fades the shadow alpha to zero. The right-hand buttons come from StoreButtons.RoundGlass with strokeWidth, materialTint and, for the gear, selected. Elsewhere the same helpers are called with blur, dx/dy and spread, so no single vocabulary exists.

The cause is naming drift, not behaviour. The shadow helpers are settling on radius for blur, x and y for offset, and cornerRadius for the rounding. RoundGlass is settling on stroke, fill and active. I only rename the named arguments in this file and keep every value: 15, 8 and 21 on the capsule, 15 and 8 on the Set call, the stroke of 2 on search, 1.8 on screens, and 1.9 or 1.8 on the gear depending on _route.IsSettings. I also keep the same materialTint and the IsSettings flag for the active state. Reordering into positional arguments would be shorter, but named arguments keep each number self-explaining, which is the point of the cleanup.

Edge cases are small. The Set call passes no corner radius, and I leave it that way. Whether Set keeps the radius given to Wrap or falls back to a default still needs a look in StoreShadow. Other call sites are not pure renames. Some passed spread where a corner radius was meant, and the slider knob now gains an explicit corner radius. So I must check that "radius" now means blur and not corner. Rim.Over seems to have moved to cornerRadius as well, which makes confusing the two easy.

Every other caller of these helpers has to move in step, including the slider, settings kit, wallpaper page and rotation sheet, or the build breaks. A check should confirm that the project compiles and that the capsule shadow looks the same: 15 blur, 8 down, 21 corner, fading out when solid. It should also confirm that the gear shows its active look and heavier stroke only on settings routes.